The war field chain entry in player data exposes its `Result` and `Status` as raw integers. Anyone reading them has to remember what each number means and compare against magic values. These fields should be typed values so calling code can be read and checked by the compiler.

Right now the entry parses `dict["result"]` and `dict["status"]` with `Convert.ToInt32` and stores plain `int`s. Every consumer ends up comparing against bare numbers, and nothing stops a result code from being mixed up with a status code. I'm changing both properties to the enum types `ResultType` and `StatusType`. I keep the `Convert.ToInt32` parse and cast its result to the enum. That way the stored data format doesn't change, and the server's numeric values map straight onto the enum members. The enums need members whose values match what the server sends. Because a cast never validates, an unknown number just becomes an unnamed enum value.

Callers that assign or compare these properties as `int` probably need updating, and that still needs a look. A test should load a dict with known numbers for `result` and `status` and check that each maps to the expected enum member. It should also check that the other fields, such as `WarFieldID`, still parse unchanged.